After a WeChat scan login, the register form and the phone-binding dialog each cut the login address out of the server's SynLoginStr in their own way. The two copies are written differently and could drift apart, so one screen might open a different address than the other. Both paths should take the address out of SynLoginStr by one shared rule and open the main window with the same result.

In the scan-login path, the register form reads LoginDomainUrl and does one long chained Substring call. It starts at the first occurrence of the domain and stops at the next single quote. btnBind_Click in the binding dialog does the same cut in two steps, using its own remoteDomain local and a comment saying it copies the scan login. The results match today, but the rule exists twice. I want one internal static helper on LemonRegisterNew, CutSynLoginUrl, that both callers use. Its doc comment carries the explanation and the "go('D/a?b=1')" to "D/a?b=1" example. The helper reads LoginDomainUrl itself, so callers do not need to pass the domain in.

Once the bind dialog stops cutting the string itself, its remoteDomain local is only used to build the WxMobileBind.ashx request. I can read the setting inline there. The behaviour does not change. If the domain or a closing quote is missing, Substring still throws, as the comment says. A test should pin the example string and the case where the domain appears after other text. Both callers should still pass the cut address to LemonMainForm2.